In the morning-meeting settings grid, opening a lookup cell such as a focus goal's KPI and then leaving it without picking anything changes the value. Under Mono the dropdown opens on its first item, and that item gets saved. A lookup that is left unchosen should keep the value it already had.

LookupCell derives from DataGridViewComboBoxCell. It already translates between value and display name so that the cell shows the name and stores the value. It does nothing special when editing starts, though. Under Mono the editing ComboBox's list opens on its first item instead of on the cell's current name. If the user ends the edit without choosing, that first item is committed. I want to override InitializeEditingControl. It calls base first, then takes DataGridView.EditingControl as a ComboBox and selects the entry whose text exactly matches initialFormattedValue, using FindStringExact. That way the list opens on what the cell already shows. I would rather fix this where the editing control is prepared than patch the value on commit, because the wrong selection is the cause.

An empty cell is the edge case. FindStringExact then gives -1, and Mono seems to snap a cleared list back to its first item. Setting SelectedIndex to the same index twice should leave it really unselected, so the line needs a comment. A test should start editing on two rows, in the order 1 then 0, end each edit without choosing, and check that every KpiId still matches what was loaded.